On the insurances screen, the online enquiry dialog comes out the wrong width on higher-density devices. Instead of about 80% of the screen, it is much wider than intended. The screen also crashes when the mobile backend is unreachable or returns an error, either while saving a reservation or while loading the sample menu. The dialog should size itself sensibly on any device. A failed backend call should be logged and the screen should keep working rather than taking the app down, which matters because users are often on flaky mobile connections.

The enquiry dialog's width is computed as widthInDp / 100 * 80, then multiplied by displayDensity and rounded with 0.5f. The name says dp, but the value is probably already in pixels, so the density factor is applied twice and the dialog overshoots on dense screens. I'll drop the displayDensity multiplier and keep the 80% share and the rounding. I should check where widthInDp is computed to confirm it really holds pixels. A quick check on devices of different densities should show the dialog at roughly 80% of the screen width.

The crash comes from insertReservation and chkMenu, which are both async void methods that await the mobile service directly. Any exception from InsertAsync or InvokeApiAsync escapes an async void method with no caller to catch it, so it tears down the process. Catching at each call site is the only real option short of making them return Task and changing every caller. I'm not choosing that larger refactor. In both catches I'll log through Log.Warn with the tag "insurancesView" and the exception message.

In insertReservation the failure simply ends the method. That means the user may not learn the reservation wasn't saved, which is worth a later look.

In chkMenu I'm declaring res before the try and setting it to Enumerable.Empty in the catch. That way the code that builds sampleMenuList keeps running over an empty sequence rather than over null. The file needs System.Linq and Android.Util for Enumerable and Log, and I need to confirm those usings are present.

A test should pin down three things. A throwing service must not crash either method. The menu list should end up empty after a failed fetch. A warning should be logged under that tag.